A selection that has been lifted off the pattern cannot be saved as a specialty stitch: Add Custom Stitch answers "Select an area of the pattern first." Users want a lifted selection accepted like an area selection. The new stitch should be usable at once and carry an instruction note like other custom stitches.

AddCustomStitchFromSelection only goes ahead when uc.Selector.IsAreaSelector is true. When the user selects an area and then lifts it, the selector is probably of type BackgroundCopy. That type fails the check, so the user gets the "Select an area" message even though theContentPattern holds exactly what they picked. I'll widen the test to accept SelectorType.BackgroundCopy as well. Changing IsAreaSelector itself could alter other callers, so I leave it alone. There is also a second problem. A stitch built in memory from a cloned pattern should not later be reloaded from a file it hasn't been written to yet, so I set NeedsLoaded to False. I also call CreateNewInstructionNote so the stitch has the note that passes to any pattern it is placed on.

A test should select and lift an area (command 137 then SelectIt), answer the name dialog, and run 711. It should then assert that the new entry name appears at the end of CustomStitches and clean up the .CXS file.